When a batch of Baselinker events holds several events for the same order, only the first one is considered. If that first event does not cancel the order (for example an ordinary status change) and a later one does (for example a deletion), the cancellation is marked processed and never reported. ERP documents that need manual cancellation then go unflagged.

In the loop over zdarzenia, the guard calls `juzRozpatrzone.Add(z.OrderId)` as part of the skip condition. So the order id is recorded as handled on its first event, whatever that event turns out to mean. Any later event for the same order in the batch takes the skip branch: it is marked processed and the loop continues. The set is meant to stop the same cancellation from being reported twice. Filling it on first sight mixes up "seen" with "cancelled". I want the guard only to check membership with `Contains`, and to add the id right where the cancellation is recorded, next to `UstawStan(rek.Id, StanAnulowane)` and the `k.Wynik` report.

With that, repeated non-cancelling events for one order are each evaluated rather than skipped. That is cheap. The Stan check probably already stops a second cancellation once the record has been re-read, but the set still guards within the batch. A test should feed two events for one order, a non-cancelling one first and then a deletion, and assert that the cancellation is reported exactly once.